Repeating the current alignment in a print string causes problems. If the printer is already centred and the data sends the centre escape again, the sequence is consumed but not flagged as valid. In exception mode it is then reported as "not an escape sequence". The right-align request behaves the same way, while the left-align request accepts a repeat without complaint. All three alignment requests should accept a repeat of the current alignment as valid. Separately, printing a sideways bitmap whose image details cannot be read should leave the print statistics unchanged and not fail.

In the escape parser, the centre branch adds 2 to iAnalyzedLength and sets m_bAbsoluteAlign. When m_iAlignment differs from -2, it clears bParameterCheck and goes on to its alignment-change handling. When the alignment is already centre, the else branch only copies m_iAlignment into m_iBeforAlignment. It leaves bParameterCheck and validESC as they were. The bytes are still consumed, yet the caller treats the sequence as invalid, and in exception mode that becomes an error for input that is harmless. The comment in that branch even describes this. The rA branch has the same shape in its equal-alignment else. The task says lA accepts a repeat without complaint, so lA probably already marks it valid. I'll confirm that before matching it.

The smallest consistent fix is to set bParameterCheck = false and validESC = true in the equal-alignment else of both the cA and rA branches. That makes them symmetric with lA. I could instead hoist the flags above the if, but that would also change the path where the alignment does change, and I don't want to touch that. I'll also rewrite the outdated comment so it states the new behaviour.

The sideways bitmap path has a related problem. GetSidewayPrintImageStruct can evidently return null, since the existing comment already expects "image details cannot be read". Calling GetDotHeight on a null sttSubInfo would throw a null reference error, which the catch for PrinterImageException does not cover. Wrapping the SetCharPrintedCount call in a null check matches the stated intent: statistics are unchanged, and the bytes are still returned.

Tests should send cA twice and rA twice in exception mode and expect no error and the correct consumed length. They should also confirm that a real alignment change still works. Finally, a sideways image whose lookup returns null should leave the printed counts unchanged.